Three triangle-tool problems need fixing.

First, after removing a triangle from the selection and adding one back, the UV editor's list and the selection seem to share the same list, so the indices can be held twice.

Second, rotating selected triangles by swiping barely turns them. It should turn them a quarter turn per second of swipe, with every corner turning by the same angle.

Third, moving triangles on a model that has itself been turned goes along screen or world axes instead of the model's own axes.

The mesh tool tests should catch all three.

When triangles are removed from the selection, the current code sets `UVEditorC.list = holdv`. From then on the UV list is the selection object itself, not a copy. The add path probably writes the new indices into both `holdv` and `UVEditorC.list`. With one shared list, adding a single triangle after a removal would then hold its corners twice. The fix is to give the UV editor its own `new List<int>(holdv)`. The test should remove a triangle, add one back, then tap, and expect exactly three entries in `holdv` and three in `UVEditorC.list`.

The rotate test is too weak. Each frame the swipe adds `.5f*Time.deltaTime*Time.deltaTime*Time.deltaTime`, which is tiny. The old assertion only asked that some selected corner end up with `|x| > 0.11` after a long drag, and that every corner stay on the unit sphere. It never checked that the corners turned together or by how much. Once the step becomes `90*Time.deltaTime`, a quarter turn per second, I can state that directly. I add a small `Turn` helper that measures the angle about y between two points seen from above, using `atan2` of the xz cross and dot products. Taking the absolute value means the direction of the swipe does not matter.

For the new check, I wait a few frames and record `start` before rotating, so nothing left moving from earlier steps leaks into the baseline. Then I use a shorter drag. The asserts are that all selected corners turn by the same angle to one decimal place, and that this angle lies between 20 and 45 degrees. The band is loose because frame timing varies. Its job is to show the turn is on the order of a quarter turn per second, not a few thousandths of a degree. I keep the unit-magnitude check, because a pure turn about y should not stretch the corners.

The move fix turns `endpos1-startpos1` into the plane's local space through `worldToLocalMatrix.MultiplyVector`. To test it, I use the object rotate tool to turn the model ninety degrees about y. Then I select triangles, move them with only x enabled, and drag across the screen. After the turn, the model's own x axis points away from the camera, so no held corner should change its local x.

The test also asks that some held corner rises in y by more than 0.1, so a move that does nothing cannot pass. Both comparisons use `start`. I still need to confirm that the file and key steps in that sequence really reload a fresh model, so that `start` is a valid baseline there. The object test also sets `hSliderRotate`, and the same step-versus-velocity change there is covered elsewhere.